The F2 dossier handler is split across several partial files, and their using sections have drifted. This file carries a long block of type aliases, for audit-log option enums, quota types, signature settings, calendar helpers and more. Many of them point at locations that probably no longer hold those types, or are not used here at all. It also imports F2UserSettings in the wrong form. The result is a handler that is hard to build and hard to read. I want the directives here cleaned up so the file compiles against the current layout of the common and audit-log projects, with no change in behaviour.

Today this file opens with ordinary namespace imports followed by about thirty alias directives. Most of them are single-type aliases into PrivaVia.F2.AuditLog.DataAccess.Options: the F2CaseOptions and F2SharingOptions members, LoginMethod, NotificationOptions, ApproveMethod. Others point at PrivaVia.Product.F2.Common.QuotaCalculator, F2DossierBaseState.MarkerType, the SignatureSettingsSection, a calendar extensions class, a CaseSentCloneableFlag and a template model. The file also has a `using static PrivaVia.Product.F2.Common.F2UserSettings`. Only the CaseStatus alias to CaseBase looks like something I clearly want to keep.

The problem is that alias directives are not forgiving. An unused plain namespace import that resolves costs at most a warning. An alias whose target does not resolve stops the build, even if nothing in the file uses the alias. Sibling partial files of F2DossierHandler are getting the same treatment for the same reason: aliases aimed at an Addresses sub-namespace or a Farm sub-namespace, a bare `using Mail`, and an uppercase DeliveryTypes.NONE. So the declarations have fallen behind where the types now live. My plan is to strip from this file every alias that the code here does not need, and to fix the F2UserSettings import. That import is now a plain namespace using rather than a static type import. I still need to confirm that F2UserSettings really resolves as a namespace in PrivaVia.Product.F2.Common. If it is still a class, the plain form will not compile and the static form must stay.

One alternative would be to keep every alias and re-point each at its current home. I prefer deletion. Aliases are file-scoped, so nothing declared here helps the other partial files, and a block this size mostly serves as a record of past moves. Names like Generic, LockedOn or CancelDossier are also generic enough to shadow or clash with other identifiers later. Where a body in this file does still need one of these types, I would rather use a short qualified name or a real namespace import than keep a thirty-line alias list.

The main risk is a body that still uses one of the removed names. Before deleting, I search the rest of this file for each alias: MarkerType, LoginMethod, CaseSentQuota, FileDeleteOn2Quota, SignatureLocationPreferences, TemplateModel, F2ModuleReference, CaseUserAccessDataObject and the audit-log option names. Any hit has to be replaced with a resolvable reference, or the alias has to be kept with a corrected target. I also check whether anything here relied on the static import of F2UserSettings to reach members without qualification. Once it becomes a namespace import, those calls either bind to a type inside that namespace or fail and need adjusting.

Other parts of the partial class move at the same time. The logger, performanceLogger and `_` localizer fields now live in a single partial file, built from LogManager, PerformanceLogManager and FileLocalizer, and I should make sure this file does not declare them again. The empty lines left between the remaining usings are harmless, but I may tidy them up. I will not touch the namespace declaration or any code under it.

For verification, the key check is that the whole F2DossierHandler partial class compiles with no unresolved type or namespace errors coming from this file. Any existing tests that exercise dossier handling, auditing or quota paths through this handler should still pass unchanged, since nothing here alters runtime behaviour. A quick look at compiler warnings for unused usings confirms that what remains is actually needed.